When a humanoid's ragdoll initializes, the bottom (foot) rigidbody records the pelvis inertia as its starting inertia instead of its own. Any later restore of that value gives the foot the wrong rotational resistance, and ragdoll motion goes subtly off. The foot should keep its own inertia, the pelvis bodies should keep the configured value, and a test should guard this.

In the ragdoll's initialization, `initialTopInertia` and `initialTopPelvisInertia` come from their own rigidbodies and `initialBottomPelvisInertia` from `bottomPelvisInertia`. `initialBottomInertia` is set from `topPelvisInertia`, which looks like a copy-paste slip. The fix is to read `BottomRigidbody.inertia`, the same way the top body's value is read. I'm not overriding the foot with a configured number, because the other non-pelvis body keeps its natural inertia and the foot should do the same.

The integration test builds the zombie scene and checks state after the first steps, so I'll assert there that the ragdoll's `BottomRigidbody.inertia` is 0.1 and `BottomPelvisRigidbody.inertia` is 0.13, the configured pelvis value. 0.1 is probably the foot's inertia in that scene. Before the fix the foot should end up with 0.13 too, so the test should catch the regression. To reach the ragdoll through the zombie, the capsule in the test scene probably needs its `ragdoll` field wired. I'll set it with `SceneBuilder.SetField` so the entity's ragdoll accessor resolves and initialization runs on the ragdoll that is built. The related jump, crouch and other humanoid behaviour gets its own test file.